The quiz server test for logging in only checks the final state after login. It never checks that the "A carregar. Por favor aguarde..." loading message appears while the server request is pending and goes away once it finishes. That behaviour should be covered so it cannot break unnoticed.

Right now this test calls the LogIn helper with "Bartolomeu Dias Pereira". It then asserts the truncated username "Bartolomeu Dia", the userID of 2, and that bt_score is no longer disabled. Because the helper probably clicks through and waits in one step, the test never looks at the screen during the pending request. So nothing confirms the loading indicator is shown.

I'll expand the login into explicit Play.Run steps for this case only. The steps click at 1000 700, then 700 320, type the name, and click 1010 550. Right after the submit click I assert that Play.Screen() contains the quoted loading text. Then I run "wait 0.3" and assert "A carregar" is gone. Other tests keep using LogIn, so the helper stays as it is. The click coordinates should match what LogIn does, which I still need to confirm. The 0.3 wait matches the one already used earlier in the test.